The organizer's day page leaves out entries that fall exactly at 00:00 or 23:00 of the selected day. Those hours have slots, but entries set to them never show there. Saving an entry whose subject or text contains a line break or a "}" also breaks the entries file, because each entry is meant to be a single line with "}"-separated fields. Entries at the day's bounds should appear in their slots, and any typed subject or text should save to one intact line.

In the day-building loop, fmStart is 00:00 and fmEnd is 23:00 of selDate. An entry is kept only if its ticks are strictly greater than fmStart and strictly less than fmEnd. So an entry exactly at midnight or exactly at 23:00 is dropped, even though slots 0 and 23 exist for it. I am making both comparisons inclusive and updating the comment to match. The ticker's "today" check in getContent uses the same bounds, so it should become inclusive too, so an entry at 23:00 reads "today 23°°" there as well. Entries after 23:00, such as 23:30, still fall outside the window. A test should put entries at day+0h, day+23h and day+23h30 and check that the first two land in slots 0 and 23 and the third does not.

writeData calls Log with the fields joined by "}", and each entry takes one line. A newline in the subject or text splits the record, and a stray "}" shifts every field after it. I could escape these characters, but the reading code would then need to unescape them, and I would still have to check that parser. Replacing CRLF, CR, LF and "}" with a space in subject and text is simpler and keeps the file format unchanged. The comment field also goes into the line, so it probably needs a look as well. A test should type "x\r\ny" and "a}b" and check that the saved line ends with "}x y}a b}…".